When a rendition has a Report part with several targets, every target's report currently shows the properties of the source object, so all the reports come out identical. Each target's report should show that target's own properties. Also, a nested combo rendition whose key matches no configured rendition should fail with a clear "undefined report" error instead of going on with nothing to process.

In the Report branch, the code calls Utilities.GetPropertyXml on sourceObject. It does this even though it is looping over targets, and the comment there admits that every target gets the same properties. That is the bug: the XML that feeds the XSLT (RecursiveAllProperties.xslt by default, or part.Xslt) should come from the current target. The fix is to pass target instead and update the comment. I should still check that target is of a type GetPropertyXml accepts in the same way as sourceObject, and that nothing after the XSLT step assumes the source's properties.

In the nested combo branch, PdfProcessor.Config.Renditions.Find returns null when localRenditionKey has no match. The existing comment notes this, yet innerRendition is still passed into ProcessToTemp, where it probably fails later with a less helpful error. I want to check for null before making the call and throw a PDFProcessorException. I plan to reuse TextResources.UndefinedReport with the key, since it already fits "rendition not defined". Whether that resource actually takes a format argument still needs a check. The renditionTracker behaviour for self-nesting stays as it is.

Tests should cover three things. A Report part with two targets that have different properties should produce two different reports. A single-target case should still work. A nested combo that points at an unknown key should throw PDFProcessorException with a message naming that key.